When a template that already belongs to another tile control is added to this control's template collection, the call throws but leaves the template inside the list anyway. The collection ends up holding a foreign template that the rejected call should not have left there. The failed add or replace should throw and leave the collection untouched. Looking a template up by name should also return the most recently added match when names repeat.

Today InsertItem and SetItem call base.InsertItem or base.SetItem first and only then call SetTemplateParent. SetTemplateParent is where the ownership test lives: if template.TileControl is set and differs from _tileControl, it calls TileHelper.ThrowAlreadyAddedException("Template"). So the exception comes after the list has already changed. In SetItem that also means the slot's previous template has been overwritten. I will move the same test to the top of both methods, right after the null check. That way the throw happens before the list changes. SetTemplateParent then only calls _SetTileControl and handles designer naming. I am keeping the existing rule that a template already owned by this same control is accepted. I will change the name lookup loop to run from the end of Items, so the last template with a given name is the one found. Group, tile and property-mapping collections get the same treatment so the collections stay consistent.

A test should create two controls, give a template to the first, and try to add it to the second's Templates. It should assert that the add throws InvalidOperationException, that the second collection stays empty, and that the template's TileControl is still the first control. A second test should do the same through the indexer setter and check that the original template is still in the slot.